The tests never check what happens when two patcher runs overlap. A second patcher started while the first is still patching must wait until the first has finished, not interleave its work in the same install. We need a test that starts one patcher, lets it get well into patching, runs a second one, and confirms from the patch log that the second began only after the first ended.

Today PatchRun.Patch builds the mono start info and waits up to 120000 ms for exit, so every test runs patcher.exe strictly one at a time and nothing can overlap. To test two concurrent runs I split the start-up out into a Start function that returns the Process without waiting, and have Patch call it. The environment setup stays the same: PATH with the stubs, DALNELIO_STUB_LOG, MONO_IOMAP. This is better than spawning processes by hand in the test, because the two runs then can't drift apart in how they are launched.

In the test I drop a newer AHD5Patch.exe into the update folder and create the AHD common directory, so the first run has a step to stop on. I poll until the "DALNELIO Patch Log.txt" exists and the run log shows "Patching AHD html files". The first run takes the patch control before it writes anything to the install folder, so by that point the lock is held. If the first patcher exits early, the test fails right away instead of looping forever. I then run Dutch synchronously and expect exit code 0 with the first process gone. In the log, the first run's last line (kesireader.xpi) must come before the line where the second run begins.